Several test classes repeat the same block to check error reporting: subscribe to the Notifier, run a query that fails, then unsubscribe in a finally. This duplicated boilerplate makes the tests noisy and easy to get wrong. Each test should capture notified errors in one short, shared call instead.

Today, A_failing_query_is_notified_and_gives_null builds a List<Exception> and wraps notified.Add as an Action<Exception>. It adds that listener to Notifier.Current.Notified, calls GetUnusedIndexes on a Database named "Gone" inside a try, and removes the listener in a finally. The space-management test has the same eleven-line block, and both files import SqlMiM.Common.Trace only for this. I want one static helper on SqlServerStandInFixture, since these tests already use that fixture. It takes an Action, does the subscribe, run and unsubscribe with try/finally, and returns the list of exceptions. I'm choosing a static method that returns the list over an instance method tied to a using scope. This test doesn't open a fixture around the call, while the space-management one does, and a static method works in both places.

The finally still has to unsubscribe when the Assert.Null inside the action throws. Otherwise a leaked listener on the shared Notifier.Current would collect errors from later tests. Once the helper exists, the tests no longer need the SqlMiM.Common.Trace import, and the fixture file now needs it along with System.Collections.Generic. Another test file that drops the Trace import probably also needs a check for leftover direct uses of the Notifier. The assertions stay the same: one notification whose message contains "Gone", and Assert.Single in the space test.